The screen manager misbehaves in two ways. First, asking for the previous screen before a second screen switch has ever happened fails with an out-of-range error instead of quietly doing nothing. Second, an instant screen request that gets dropped, or that names a type with no matching screen, leaves the next ordinary switch instant when it should animate. Both should be harmless no-ops.

Today ShowPreviousScreen only checks transitioning before it starts StartSwitchingToScreen with previousScreenIndex. That index starts at -1 and only takes a real value once a second switch has happened. StartSwitchingToScreen does not range-check its argument, so it indexes the screen list out of range. So an early "back" call crashes inside the coroutine. I will add a previousScreenIndex >= 0 guard so that the call does nothing until there is somewhere to go back to. I want the range check to keep its throw, because that still catches real misuse. I will also update the comments that describe the old hazard.

ShowScreenInstantly sets instantChangeActive and then calls ShowScreen. If that request is ignored because a transition is already running, or because the type matches no screen, the flag stays set and the next normal switch snaps instantly. A switch that does start reads the flag before its first yield. That means I can clear the flag straight after the ShowScreen call in both overloads (generic and Type) without affecting the switch that just began. This avoids threading the flag through every exit path. A test should call ShowPreviousScreen right after start, confirm that nothing happens and nothing throws, and then check that the normal menu flow proceeds as usual.